Fade-outs in the sound manager never leave their list once they finish, so the list grows with every fade. Worse, replaying a channel that faded out earlier calls Stop again on those finished fades, which stops the source and puts back an old starting volume. A new clip should play at the volume it is meant to have, and finished fades should not pile up.

Right now the fade-out method adds a FadeOutAudioSourceCoroutine to fadeOutCoroutineList and never removes it. When a channel plays, I loop over the whole list and call Stop on every fade aimed at that AudioSource. A finished fade already ignores MoveNext, but Stop does not check that. It still stops the source and writes back the initialVolume it captured long ago. So a fade that ended minutes ago can override a volume set since then. Any other code that calls Stop on list entries probably has the same exposure, and I still need to check for such callers.

I will fix this in two places. Stop returns early when isRunning is false, so a finished fade is inert. After the stop loop in the play path, I will drop every fade for that source with RemoveAll. It has to run after the foreach, because removing entries inside the foreach would break the enumeration. I could remove fades when they finish instead, but that would mean changing the list from inside the coroutine. Clearing them when their channel plays again keeps the list change in one place. I will update both comments to say that finished fades stay in the list until their channel plays and ignore both MoveNext and Stop. A test should let a fade run to the end, change the source's volume, play the channel again, and check that the volume holds and the list no longer holds that channel's fades. It should also check that a fade still running when play is called is stopped and its volume restored.